Saving a multi-layer image as an animated GIF gives a corrupt file whenever a layer's GIF encoding does not have the exact layout the saver expects. A layer with only a few colours is one example, because the encoder then writes a smaller colour table. The saver should produce a valid animation, one frame per layer, whatever each layer's encoding looks like. Loading should also build each frame from the selected frame alone, without an extra copy of the whole image. The format is only useful if every saved file opens correctly.

Today OnSaveT encodes each layer to GIF in a temporary stream and cuts the bytes at fixed positions. For the first layer it copies 781 bytes as the file header. For every layer it copies from offset 789 up to, but not including, the final trailer byte. The number 781 is the 13-byte header plus a full 256-entry global colour table of 768 bytes. The extra 8 bytes are the control block the encoder writes before the image. Both numbers hold only when the encoder emits a 256-entry table and that block. A layer with a small palette gets a shorter table, so the cut lands inside image data and the file breaks.

I will read the layout from each encoding instead. The low three bits of the packed byte at offset 10 give the table size, so the head length is 13 plus 3 shifted left by that value plus one. For 256 entries this still gives 781. If the byte right after the head is the extension introducer 0x21, I skip 8 more bytes. Otherwise the image starts right at the head. The first layer writes headLength bytes as the header. Every layer then writes from imageStart, still dropping its own trailer byte, because the single 0x3B is written after the last layer. Our own ctrlExt is still written before each frame. I considered forcing every layer to a 256-colour palette so the old constants stay true, but that changes the image data, and reading the actual header is simpler. One caveat: the formula assumes a global table is present, and it treats any 0x21 as an 8-byte control block. Both assumptions probably hold for this encoder, but they need a check. The comments that speak of fixed offsets need updating too.

On load, I build each frame Bitmap directly from originalImg after SelectActiveFrame, not from a Clone. Cloning probably copies the whole multi-frame image each time for no benefit.

A test should save a document that mixes a low-colour layer with a full-colour layer. It should confirm the output decodes with the right number of frames, that each frame matches its layer, and that there is exactly one trailer byte.